The length-check setters in the JALLEVIO model classes throw ArgumentOutOfRangeException with the arguments in the wrong order. The exception's parameter name is a descriptive sentence, and its message is just the rejected value. Callers and logs should get the real parameter name and a readable message.

Today each setter, such as Code, Description and CreateUserId here, calls the three-argument ArgumentOutOfRangeException constructor. It passes "Invalid value for X" as the first argument, the value as the second, and value.ToString() as the third. That constructor expects paramName, actualValue and message, in that order. So ParamName ends up holding the sentence, and Message holds the too-long string itself. The ToString call adds nothing because value is already a string, and the null guard runs before it.

The fix puts "value" as paramName, keeps the value as actualValue, and moves the "Invalid value for X" text into the message. That way the property name stays in what a reader sees. The length limits and the null acceptance do not change. The same mistake is repeated across the model classes, including ones with 20, 30, 50, 200 and 300 limits, and probably in more. All of them need the same correction. A test should assign a string one character over the limit and assert that ParamName is "value", ActualValue is the input, and the message contains "Invalid value for Code".